The Model class that loads and writes the per-account (科目別) detail data has misspelled, inconsistent method names: "Kamokbetsu" instead of "Kamokubetsu", mixed use of an Async suffix, and names such as getShuKeikamokuSimulateData that do not match their siblings. Its visibility also does not match how it is used. The data loader is public, while the description (摘要) list lookup is private. The simulation and sub-estimate (下見積) loaders take shumoku before kamoku. The calling code expects kamoku first and uses the consistent Kamokubetsu naming. The class should expose that naming and argument order so callers compile and pass codes correctly.

Today the class has five related methods. getKamokbetsuMeisaiAsync(shumoku, kamoku) is public and loads the account-summary details. getKamokbetsumeisaiTekiyoSubAsync(kamokuCd) is a private helper that requests description data by property number, without a ShumokuCode. writeKamokbetsuMeisai() commits the cell being edited and writes the detail. getShuKeikamokuSimulateData(shumoku, kamoku) and getKamokubetsuShitaListData(shumoku, kamoku) fill the simulation list and the sub-estimate list. Each builds a WsKamokubetsuMeisaiListPrm from Panel.BukenInfo.BUKEN_NO. The names misspell the domain word, mix Async and non-Async forms, and the last two take the species code first.

The need is alignment with the surface the rest of the client calls. I rename the group to the Kamokubetsu spelling, with an Async-style suffix on all but the description lookup. The loader becomes getKamokubetsuDataAsync, the writer WriteKamokubetsuDataAsync, the simulation loader getKamokubetsuSimulationDataAsync, and the sub-estimate loader getKamokubetsuShitaDataAsync. Visibility flips in two places. The general loader becomes private, so it is only reached through this class's own flows. The description lookup becomes public as getKamokubetsuMeisaiTekiyoList, because outside code probably needs the 摘要 list directly. I could add public wrappers under the new names and keep the old ones. That would leave two spellings of the same operation and keep the loader publicly reachable, so a straight rename is cleaner.

The riskiest part is the argument order. getKamokubetsuSimulationDataAsync and getKamokubetsuShitaDataAsync will take (kamoku, shumoku). Both parameters are strings, so the compiler will not flag a caller that still passes them in the old order. The codes would silently swap on the request object. I need to look at every call site of these two methods and confirm each passes kamoku first. Callers using named arguments are unaffected. The method bodies refer to the parameters by name, so they stay correct after the reorder.

Other changes follow from this. Every caller of the old names must be updated. The now-private loader must not be called from outside the class; any external caller needs another route, which I still need to check. The XML doc on the sub-estimate loader lists shumoku before kamoku, and I should reorder it to match the new signature. The summary comments on the other methods still describe them accurately, so only their signatures change.

A test should check two things for both reordered methods. First, distinct kamoku and shumoku values passed in the new order land in the correct fields of WsKamokubetsuMeisaiListPrm. Second, BukenNo comes from the panel's current property. It should also confirm that getKamokubetsuMeisaiTekiyoList is callable from outside and still requests by property number without a species code. Finally, WriteKamokubetsuDataAsync should still commit the active cell before writing.